The two public assembly-loading overloads, one taking an assembly name from config and one taking a FileInfo, each keep a throwaway local just to return it. Tidy them so they return the internal loader's result directly. Nothing they do should change; the point is simpler code.

Today both LoadAssembly overloads clear notExistingTypes, call LoadAssemblyFromInternal, store the result in a local named assemb, and return it straight away. The config-name overload passes the path from GetAssemblyPath(pAssemblyNameFromConfig). The FileInfo overload passes pFile.FullName. The local adds nothing. It is never checked, logged or changed, so it is only noise. I want each method to return the call's result directly. The order stays the same: clear the cache first, then load. This keeps the existing comment accurate, since earlier failed type names are still searched again.

I could go further and merge the two overloads into a shared helper. That would change structure more than this tidy-up needs, so I'll leave it. There are no edge cases here. Null or exception behaviour is whatever LoadAssemblyFromInternal already does. Existing tests should still pass. A useful one would check that a type name that failed before can be resolved once LoadAssembly is called again.